This connection-string helper class is meant to be used from COM clients such as VB6 or script, but those clients have no stable ProgID to create it by. The Data Link dialog is also created through a hard-coded CLSID lookup, which is brittle. It should be creatable by a predictable ProgID and open the dialog through the interop type directly.

Right now clsGetConnectionString has no explicit COM identity. Any ProgID it gets when registered is derived by default, probably from the namespace and class name, and nothing in the source pins it. COM callers that hard-code a name need one they can rely on, so I want to declare "projGetConnectionString.clsGetConnectionString" explicitly with the ProgId attribute. That name matches the namespace and class, so it stays predictable for callers.

Inside the try block, the MSDASC.DataLinks object is built with Activator.CreateInstance on Type.GetTypeFromCLSID and a literal GUID, then cast. The MSDASC interop assembly already exposes DataLinks as a creatable coclass, so plain `new MSDASC.DataLinks()` does the same activation without the magic GUID and without the cast. The rest of the flow, starting with the OleDbConnection, stays as it is.

Other files probably need a look too, such as assembly-level COM visibility and registration settings. To test, I would create the object by the ProgID from a COM client and check that the Data Link dialog still opens and returns a connection string.